The page for burying a red packet misbehaves in several ways. The keyword check box and the encrypt flag drift apart: a player who ticks the box, closes the page and reopens it sees an unticked box, but the old choice is still sent. Typing a non-number as the packet count crashes the send after the loading overlay is already up. Amounts such as 0.29 yuan are charged a cent short. The page's balance listener also outlives the page. Every one of these should behave correctly, and server errors should show their status code.

Today `Is_Encrypt` is a static that starts at 1 and survives between openings. The `m_SelectBox` click handler flips it between 1 and 0 without looking at the box. If a player ticks the box and closes the page, the flag stays at 0, but the box is drawn fresh. From then on every click keeps the two out of step. I could read the box inside the handler, but the handler already flips in step with the box. So it is enough to set the flag from `m_SelectBox.selected` each time the page opens, with a ticked box meaning 0. The balance observer from `RegisterObserveListenerAndRun` also gets no owner here. The HUD passes its component so the listener ends when it leaves the stage, and I pass `buryPage` the same way.

In the send path, `Convert.ToInt32(GeShu.text)` runs after `ShowLoading` and after `SendRedBackOrMsg` is set, so bad input throws with the overlay stuck on screen. I move the parse ahead of both, using `int.TryParse`, and on failure show the tip "个数格式有误" and return. The amount has its own problem: `ZongE * 100` cast to int turns 0.29 into 28, because the product is 28.999… in floating point. I round to two decimals before the cast. That clears the floating-point error but still drops fractions of a cent, so 1.239 still becomes 123, and the comment should say so. When the server refuses the packet, the tip now shows "错误码：" and `response.data.status` in place of `msg`, probably because a code is more useful than the message.

Tests should pin down three things. First, count "x" with amount 1 shows "个数格式有误" and no LoadingPage. Second, count 1 with 0.29 takes a balance of 10.00元 down to 9.71元. Third, a level-three player who ticks SelectBox, closes the page, reopens it and buries a packet with a keyword sends `"encrypt":1` to SetKlRedpack.